When a user picks the regular-expression operator in a query and types text that is not a valid pattern, the query fails partway with an exception. The user gets no explanation, and old results may stay on screen. Instead, the user should get an error message saying the pattern is invalid, and the query should show no data.

Every custom query that offers the "Regex" operator passes the user's text straight to Regex.IsMatch or Regex.Match inside its search loop. A pattern like "harbor(" throws ArgumentException there, and the whole query ends. The other parameter checks already tell the user what is wrong through a MessageBox, so a bad pattern should be handled the same way. I'll put one static helper on the Field base class that builds the pattern once, catches ArgumentException, shows the error and returns false. Each query calls it before the search when its operator symbol is "Regex" and returns null, which probably shows as "No data selected." The location-and-slot query has two operators, so it has to check each text separately. Catching inside each loop would repeat the message for every profile, so the check goes before the loop.

Once the check is in place, the comments that say the invalid pattern throws are no longer true and need rewording. The test should cover each tab's query. It runs a valid "." first, then "harbor(". It then asserts that the message box was answered and that the results label reads "No data selected.", so rows from the earlier run do not stay on screen.